The translators keep their own facet body type, ScTransFacetBody, beside FacetBody. Bodies read from XAML or facetBody files cannot be handed to code that works on FacetBody, and the two classes can drift apart. I want the translators to build, colour, save and read back plain FacetBody objects. The existing calls must keep working unchanged, including `CreateGroup(faceRendering, color)`, `FacetBody.Save(fileName, bodies)` and reading a vertex coordinate across the whole body.

FacetBody today holds facet groups. Add adds a group and keeps FacetCount up to date, and Mirror builds a new mirrored body group by group. What it lacks is what the translator code gets from ScTransFacetBody. The XAML reader calls `CreateGroup(fi, Color.Empty)` for each face, and the save path walks the IFaceRendering values of a body's facet rendering. Some code also needs a coordinate by one running vertex index over the whole body.

I would rather give FacetBody these members than keep a subclass or wrapper. That way the translators use one type. CreateGroup takes an IFaceRendering and adds one FacetStrip per facet strip. It reads each strip's indices in Strip order and copies position and normal X, Y and Z into flat lists. When the colour is not Color.Empty, it writes the colour's ARGB value into ColorDict for every facet index from 0 up to FacetCount. One edge case needs care. The check is `!= Color.Empty`, so a transparent colour built from ARGB values still counts as a colour. The indexer walks Groups and takes away each group's Count until the index falls inside a group, then defers to that group's own indexer. An index at or past the total throws ArgumentOutOfRangeException. A negative index goes to the first group, which then decides what happens.

Every ScTransFacetBody use in the translators becomes FacetBody. I still need to check that a static Save(fileName, bodies) exists on FacetBody and that no other users of ScTransFacetBody are left. Tests should cover several things. Each facet strip gives one strip. A given colour fills every facet, while an empty colour leaves ColorDict empty. The indexer reads correctly across a group boundary and throws one step past the last vertex.